The screen manager tests include an end-to-end check of the main menu's exit popup. It leans on the menu's key bindings, its text and colours, and the game's exit request, so it tests the menu flow more than the screen manager's own rules. This file should hold only tests of screen-manager behaviour.

The popup test today reaches the main menu and presses "k" to open a MessageBoxScreen. It then checks that the menu stays Active and that both "Are you sure" and the highlighted "Play Single Player Game [255,255,0]" are drawn. It presses "j", runs three frames and expects ExitRequested. It then expects the box to be exiting in TransitionOff but still in GetScreens(), and after 20 frames the menu to be on top again. That binds this file to particular menu keys, item text and highlight colour, and to the exit path. The test can break when the menu changes even though the screen manager has not. The other test files in this pass are also dropping scenario tests that overlap with others or that duplicate flows covered elsewhere.

I'll delete the test outright rather than rewrite it against stub screens. The file already has a small screen subclass with an empty Draw, and CoverHidesAndLoadingWaitsForTheOthers stays to cover cover-screen hiding and LoadingScreen ordering. I still need to check whether popup input routing and the off-transition-then-remove behaviour are covered anywhere else. If not, a stub-based popup test is the follow-up. The remaining tests should still build and pass.